The serial descriptor parser in GenericSerial uses names that break the file's own conventions. The baud-rate prefix constant is written in mixed case, unlike its sibling COM_PREFIX. The word array in TryParse has a one-letter name. This makes the parsing logic harder to read and review. The goal is consistent, descriptive naming with parsing behaviour left exactly as it is.

TryParse splits the input with Strings.GetWords and walks a nested chain of checks. It requires exactly four words: the Serial interface type, the vendor, a COM-prefixed port that parses as a byte, and an "@"-prefixed baud rate that parses as SerialPortBaudRate. The private constant holding "@" is named Rate_PREFIX, mixed case, while COM_PREFIX beside it is all caps. The array is just w. Neither is a bug, but both make the chain harder to scan.

I'll rename the constant to RATE_PREFIX and the array to words, and update every use inside TryParse. I'm deliberately not restructuring the nested ifs into early returns. That would be a reasonable cleanup, but it widens the change and risks altering behaviour I only want to rename around. Since the constant is private, other uses of it can only be in this class, so I'll search the rest of the file for any I haven't touched. COM_PREFIX is internal and stays unchanged. Existing parsing tests should pass untouched: a valid "Serial <vendor> COMn @rate" string should parse, and strings with a wrong word count, a wrong prefix or a non-numeric port should return false with a null result.